Loading the ShenWangDian equip data crashes when a hero's HuanJingEquip field is empty or has a stray separator. It also crashes when none of the hero's listed equips resolve to a table row. One badly authored or empty table row should not break the whole load. Such heroes should end up with no equip list, and every other hero should load as before.

Right now the loader splits each hero's HuanJingEquip string on '|' and runs int.Parse on every segment. An empty field, a leading or trailing '|', or a doubled '||' gives empty segments, and parsing those throws FormatException. After the inner loop, the code indexes m_ShenWangDianHeroEquipsDic[heroId] unconditionally to sort it. The entry is probably only created when at least one equip id resolves, so a hero with no valid equips throws KeyNotFoundException. Both crashes come from treating authoring gaps as impossible.

I'll split with StringSplitOptions.RemoveEmptyEntries so empty segments are dropped before parsing. Then I'll guard the sort with ContainsKey, so heroes with no entry are skipped. I'm not making parsing lenient with TryParse. A genuinely malformed id such as a letter should still fail loudly, and only empty segments are tolerated. Whitespace-only segments still reach int.Parse, and I think int.Parse accepts surrounding whitespace but rejects an all-blank string, so those still throw. Callers that read the dictionary by hero id still need a look, since a missing key is now an expected state. Tests should cover an empty field, separators at the ends and doubled, a row whose ids all lack table rows, and a normal row whose sort order is unchanged.